In the diagnostics dialog, after one run fails, the summary label stays in the error colour. Later successful runs still show their summary in red. This happens for both the full test run and the standard diagnostic, which makes a good result look like a failure. The quick-tests window has the same problem. Separately, while the "Arreglar" repair is running, the "run all tests" button stays clickable, so a user can start the full suite in the middle of a repair. Each run should start with the normal text colour. No other run should be startable while a repair is in progress.

The full-test handler and EjecutarDiagnosticoAsync both set lblResumen.Text to an "Ejecutando…" message when they start. When the full-test handler catches an exception, it sets lblResumen.ForeColor to EstiloVisual.Error. Nothing in the form sets the colour back, and the existing comment says so. So once a run has failed, every later summary keeps the error colour. The fix is small. Where each of the two run paths clears the list and writes its "Ejecutando…" text, it should also set the foreground to EstiloVisual.Texto. I prefer resetting at the start to resetting on success. The start is one known place in each path, and it also covers any other path that might colour the label. The quick-tests window has the same pattern, so I apply the same reset there and update the comments in both places.

The repair handler disables btnArreglar and btnEjecutar but leaves btnEjecutarTodasPruebas enabled during the repair work. Near the end it awaits EjecutarDiagnosticoAsync. That method disables and then re-enables every button, including btnEjecutarTodasPruebas, so the button is disabled only while that method runs. I disable it at the start of the handler together with the other two and re-enable it in the handler's finally block. That covers the exception path too.

An edge case: after the inner diagnostic re-enables the buttons, the outer finally enables them again, which does no harm. Tests should check three things. A failure followed by a successful run leaves the label in EstiloVisual.Texto, in both run paths and in the quick-tests window. During Arreglar all three buttons are disabled. All three are enabled afterwards, whether the repair succeeds or throws.